The keypad construction code copies each loop variable into a local, `captured` in the memory-button loop and `a` in the key-grid loop, before using it in a click handler. This is an old guard against closures sharing one loop variable, and it does nothing for `foreach` in current C#. The extra names make two dense lines harder to read and suggest a subtlety that isn't there. I want these loops tidied so each handler uses the loop variable directly, with unchanged behaviour: the same captions, and the same command names reaching `Memory` and `Press`.

In the memory bar, the loop over "M+", "M-", "MR", "MC" copies `key` into `captured`, then builds a button whose caption swaps the hyphen for a typographic minus and whose handler calls `Memory(captured)`. In the keypad grid, the nested `foreach` over `map` copies `action` into `a`. It then uses `a` both in the long conditional that picks the caption (⌫, ±, the culture's decimal separator, ×, ÷, −) and in the handler that calls `Press(a)`. Both copies exist only so each lambda sees its own value. Since C# 5 a `foreach` iteration variable is scoped per iteration, so `key` and `action` already behave that way and the copies are dead weight.

I'll drop both locals and refer to `key` and `action` directly in the lambdas and in the caption expression. I'm keeping the surrounding structure as it is, including the one-line memory loop body and the `Ui.Btn` call with its width of 46. This is a readability fix, not a reformat. The comment above the memory loop says the "captured key" stays "M-". With no variable named that way any more, it should say the key passed on stays "M-", which is still the point: the label shows "−" but `Memory` receives the ASCII form it matches on. The grid comment about captions versus command names stays accurate.

The only risk is a `for` loop somewhere relying on the same pattern, where removing a copy would really break capture. Both loops here are `foreach`, so that doesn't apply. A useful check is that clicking each memory button still passes "M+", "M-", "MR" or "MC" to `Memory`. It should also confirm that each grid button passes its own action, such as "-", "Decimal" or "Backspace", and not the last item in the map.